The WebApi message interfaces for scheduled exports, scheduled reports and jobs re-declare every field of the domain model as a get/set property. This ties the message contracts to model and Ignite types. They should be lightweight marker interfaces that depend only on IMessage.

Right now IScheduledExportMessage extends IMessage and also lists the model's shape: ExportType, Filters, LastRun, Name, OccurenceDay, OccurenceOptions, OccurenceType (an Ignite IntervalType), and Targets. That is why it pulls in PribeVio.Ignite.Intervals, the ScheduledExports model namespace and System. IScheduledReportMessage and IMyJobMessage have the same pattern. Every field added to the model has to be repeated here, and the WebApi messages layer ends up coupled to model types. I'll remove the property declarations and the usings that existed only for them, keeping the interface as a plain IMessage marker with its doc comment. I'll do the same in the sibling interfaces.

Anything that reads these properties through the interface type stops compiling. Before changing anything, I need to search controllers, mappers and handlers for that kind of use and switch them to the concrete message classes, which probably still declare the properties themselves. A build is the main check. Domain-level tests around jobs and assets can confirm behaviour is unchanged.